The automation tests never check that the automation window, opened from the manifest's action, can load a saved script into its designer and save it back in a form that still runs. That round trip of open, save and run is the main thing users do with the window, so a regression there would go unnoticed. I want a test that opens a saved copy-step script in the window, saves it to a new file, confirms the window no longer reports it as modified, and then runs the saved file to show the copy happened.

The existing Run helper hands the xoml to engine.Run with a ToadWorkflowService, checks that the status is not NotExecuted, and then blocks on done.WaitOne(60000) until the script ends. That works when nothing touches the UI. Once a test has shown Global.MainForm and the automation window, the window's log is written on the UI thread. A thread that just blocks on the wait handle never pumps messages, so those log writes probably stall and the script cannot finish. I will change the wait so it keeps the message loop going: poll done with a 20 ms WaitOne, call Application.DoEvents between polls, and stop at a 60-second deadline. The final assert uses WaitOne(0), so its meaning stays the same: either the script ended or we fail with the service messages. A dedicated pump thread would not help here, because the writes must happen on this thread.

The new test writes a source file, builds a single-copy script through the existing Save and CopyStep helpers, and looks up the action "Automation.ToadAutomation" with ActionManager. It creates the AutomationForm through DocumentForm.CreateDocument using the entry's invoker type, so it goes through the same path the manifest uses rather than constructing the form directly. It shows the form and pumps once, then calls DoFileOpen and DoFileSave to a .tas path, and asserts IsModified is false. The form is closed in a finally block so a failure does not leave a window open.

After that it runs the saved file through Run and checks that the result is "Done" and that the copied file holds "designed". That pins down that the designer's output is a valid, runnable script, not just that saving succeeds.